The player model gives callers no direct way to ask whether the player owns a building of a given template, or to get their characters in a sensible display order. Callers repeat that logic themselves. Add both as queries on the player model so every caller gets the same answer.

The class holds `arena`, `global_ranking` and shop data, and through its base it also reaches `buildings`, a dictionary whose values carry a `templateId`, and `characterWarehouse`, a collection of characters with `rarity` and `Level`. No method answers "does this player own building X?" or "give me the roster in order". Callers probably walk these collections by hand, and they may not agree on the order. I'll add a `HasBuilding(templateId)` that does an `Any` over `buildings.Values`. I'll also add a `GetSortedCharacters()` that orders by rarity descending, then by level descending, and returns a new `List<RingsCharacterModel>`. That needs `System.Linq`.

Returning a fresh list keeps callers from mutating the warehouse by accident. Putting the methods on the model, not in a UI helper, keeps the ordering in one place. The rarity comparison depends on how `rarity` is typed, so I still need to check that higher really means rarer. It is also worth checking whether these public methods affect JSON serialization; methods are normally not serialized. Tests should cover an empty warehouse, ties on rarity broken by level, and `HasBuilding` for both present and missing templates.